The text command layer that tests drive the game through is missing several actions, so tests keep dropping down to Host calls. Today they do this to fake touch fingers, press keys, run the JSON samples, separate two objects, or make one named object meet another. Also, "tap" clicks a button even when a CanvasGroup above it makes it unclickable, so a hidden HUD's pause button can be tapped. Tests should be able to do all of this with commands, including multi-finger gestures, leaving a contact, "show NAME" for an object's position and camera field of view, and a tap that behaves the way Unity's click would.

Right now Run handles "touch" by calling Touch, which always pairs Scenes.Player with one named object (or its "(Clone)") and only ever calls Host.Contact. There is no way to end a contact, and no way to say that two non-player objects meet. Because of that, the creature tests hold on to DetectionSphere and call Host.Separate and Host.Contact directly, and the land/water test does its own Separate plus Step. The view test builds Touch structs by hand for the pinch and for the joystick, and it presses Space through Host.PressKey. The JSON test constructs the sample classes itself and then reads Host.Log.

For contact, I'll fold "touch" and "leave" into one Contact(arg, begins). It splits the argument on spaces. One name means the player and that object. Two names mean the first object and the second. Each name is looked up plainly, then as its clone. The error text has to say which side is missing: "no player" when there is one name and no player, otherwise "nothing named" with the offending name. I check the first object before the second, so with two bad names the first one is reported. The reply keeps "touched X" for the single-name case, since existing tests may compare it, and prefixes the first object's name in the two-name case.

Fingers need state, because a gesture is a sequence of frames. I'll keep a static array of the fingers currently down and clear it in Forget, next to the show counters. "finger X Y ..." makes one frame. Finger i is Moved, with a deltaPosition from its last point, if it was already down, and Began otherwise. This is what the pinch needs: two frames, the second spreading the fingers apart. It also means extra fingers in a later frame start as Began. If a later frame has fewer fingers, the dropped ones just vanish rather than getting an Ended phase. That is acceptable for now, because "lift" is the explicit way to end them. "lift" sends every held finger as Ended at its last position, clears the array and steps. An odd trailing number is ignored by the integer division.

"key NAME" parses a KeyCode with Enum.TryParse and answers "no key" on failure. "sample NAME" looks the type up in the RenleRa.Json.Examples namespace, in the same assembly as Player, and invokes its Sample method. Using reflection keeps the command set open to any sample without a switch. The reply is "ran NAME", and the JSON test can then check the log lines that Run presumably prepends. "show" with an argument gives the object's position and, if it has a Camera, the field of view, through the existing Format. With no argument it still runs the old Show.

The tap bug is that Tap checks only button.interactable. Unity's EventSystem also refuses a click when any ancestor CanvasGroup is non-interactable or doesn't block raycasts. That is presumably how the HUD gets hidden during pause. So I'll walk up from the button's transform and AND in each group's interactable and blocksRaycasts. The failure message stays "X is not interactable". I'm deliberately not checking other raycast blockers, such as overlapping graphics.

On the test side, the creature, view, land/water and JSON tests move onto these commands. That exercises the two-name touch and leave, the pinch through finger and lift, the joystick appearing on a finger and going on lift, the Space key, and both samples. The mission test should pin the CanvasGroup rule: after pausing, "tap btn_Pause" must return "btn_Pause is not interactable".